The car script carries a motor-running flag that only ever reports "running", and its motor handling silently does nothing when the car has no wheels. Both hide problems instead of showing them. The script should carry no dead state, and a car without wheels should fail loudly instead of sitting still.

Today JCar keeps a private motorRunning bool that starts true and is exposed through MotorRunning. As far as I can find, nothing switches the motor off, so the field is dead state that only suggests a feature that does not exist. Dropping it and having MotorRunning return true keeps the public property for any callers while being honest about the behaviour. I need to confirm that nothing in the class assigns the field; if anything does, removing it will not compile, so the build settles that question.

HandleMotor starts by returning early when wheels is null. That guard turns a misconfigured car into one that quietly ignores throttle and steering, which is hard to spot in a test that just waits for movement. Without it, a missing wheels array throws immediately, probably on the first indexed access. That is what I want, as long as every car in the scenes has wheels assigned, and that needs a check. Tests should keep driving the world1 car forward with the up key and reaching the crate. They should not hang if the car never moves, which bounded waiting in the test helpers now covers.